In the game-over "failed" screen script, the local variable that holds the object found by the "Player" tag is named `ub`. The name tells a reader nothing. It should be renamed so the code reads clearly, as part of a wider cleanup of unclear local names across the game scripts.

Right now the script looks up the object tagged "Player" and keeps it in a local called `ub`. If it isn't null, the script reads the `CarController2D` component's `playerState`. When that state is `LevelFinish`, it sets `playerPositionLabel.text` to "You Finished". The logic is fine. The problem is the name: `ub` says nothing about what it holds, so anyone reading the branch has to work it out from the tag lookup. I'll rename it to `playerObj`, which matches the tag it comes from.

This is purely local. The same name is used in the declaration, the null check and the `GetComponent` call, and all three have to change together. Nothing outside the method refers to it. I'm not touching the lookup, the null guard or the state comparison, so behaviour stays exactly the same and no new test is needed. A compile and a quick check that the finished label still shows are enough. The other scripts get the same kind of renames in the same pass.